The stage-2 bonus lookups in the skill entity scripts name their collected ID lists inconsistently: `holderIds` in one script, `casterIds` in others, `caster` for a touched avatar. These IDs are nearby avatars, not holders or casters. The names should say so, so the code is not misread.

This method sphere-casts with a radius of 1.5 around `NowIsoPosition`. It collects the entity ids of avatar units that are neither `maskId` nor the entity's `HolderId`, and returns them as JSON, or an empty string if none are found. The list is called `holderIds`, yet the holder is the one id it deliberately excludes. Sibling scripts call the same list `casterIds`, and in their trigger handlers they call the touched avatar `caster`. None of these names matches what is stored. I want one name for this across all of them: `avatarIds` for the list and `avatar` for the touched entity.

This is a pure rename of locals. The cast, the filter conditions and the return value stay the same, so behaviour should not change. I considered pulling the duplicated bonus lookup into a shared helper. That is a larger change, so I am leaving it out here. Other copies of this pattern probably exist and still need a look for the same naming.